Calls to p80IIS7configutil.AddFilterElement pass the bitness choice as bare 0 or 1, in both the tests and the installer. Readers have to know that 0 means 32-bit and 1 means 64-bit. Call sites should make the chosen bitness obvious at a glance, and the behavior must stay exactly the same.

AddFilterElement takes an int index for bitness. In the test, three filters are registered with 0, 1 and 1, and the assertion then expects the preCondition values "bitness32" and "bitness64". The installer picks `Environment.Is64BitOperatingSystem ? 1 : 0`. GDefines already defines BIT_32 = 0 and BIT_64 = 1, but its doc comment says they are not used by the methods shown. That is misleading, because these are exactly the values AddFilterElement consumes. I'll pass GDefines.BIT_32 and BIT_64 at each call site and reword the comment to point at AddFilterElement. I'm not switching to an enum, since that would change the method's signature for no real gain.

The values are identical, so the test expectations stay as they are. That includes the case-insensitive "servermask" overwrite keeping the 32-bit precondition. While I'm in these files, I'll drop the unused `sMessage` locals in the catch blocks and the `eventSourceKey` temporaries. I'll also rename the vague `pathsSection` and `plist` variables to names like `sitesSection`/`sites` and `staticContent`/`mimeMap`. None of this should change behavior.